Starting the application against a brand-new, empty database does not produce the tables it needs. Only the column D10 step runs, and its failure is silently ignored. A fresh database should end up with all tables at start-up, and existing databases should keep working unchanged.

Today the initializer derives from CreateDatabaseIfNotExists, but its InitializeDatabase override only runs the ALTER statement in _createSql8 inside a try/catch that swallows any error. Nothing in the method builds the tables, and it probably never calls the base implementation. So on an empty database the ALTER fails against a missing table, the exception is thrown away, and the app carries on with no schema. I will run the table-creation statements _createSql1 through _createSql7 before the ALTER. They are CREATE TABLE IF NOT EXISTS, so they are harmless on every start-up and I do not need to detect whether the database is new.

The new statements sit outside the try/catch on purpose. A real failure to create a table should surface, not be hidden the way the D10 ALTER's error is. The order matters: the tables must exist before the ALTER adds D10, so a fresh database also gets that column. The Diplom class becoming partial probably moves its column properties into another file, and those properties still need to match the column sizes in the CREATE statements. A test should cover three cases: a fresh database ends up with every table plus D10, a second start-up raises no error, and an existing database keeps its data.